When a transfer is removed from the main window's grid, the toolbar buttons can still act on the old selection instead of the row the grid now highlights. After a removal, the buttons need to act on what the user actually sees selected, or they may hit the wrong transfer.

Today the TransferRemoved handler only takes the row out of the bound list, on the UI thread through Invoke. The grid then moves its highlight to another row, but it probably does not raise SelectionChanged reliably when that happens. So SelectedTransfers keeps whatever grid_SelectionChanged last stored, and that set can still include the transfer that was just deleted. Rather than relying on the grid's events, I'll call grid_SelectionChanged myself right after the list removal, inside the same Invoke. That rereads the selection once the row is gone.

The test adds a third download, "zero.bin", so that two remain after a delete. The existing count of saved transfers then still holds at 2. The test makes the first row current, presses deleteButton, and asserts that SelectedTransfers matches the transfers behind the grid's SelectedRows. The edge case is that the highlight lands on a neighbouring row instead of going empty.